The print selector on the copies-state journal tab is registered and stored as "cmpPrint", while every other combo box in the window uses the "cmb" prefix. The inconsistency looks like a typo and makes the control harder to find by name. The field, its registered name and the explanatory comment should all use the conventional "cmbPrint" spelling so the naming is uniform.

In MainWindow the field declared as cmpPrint holds the print combo box on the copies tab. It is built with ItemsComboBox(550, PrintItems), registered in nameScope under the string "cmpPrint", left-aligned, and added to copiesPanel next to btnStateCopies. The comment above it explains that this is the only registered print selector, and that the print boxes on the other journal tabs are reachable only through local references. Its neighbours are cmbStateCopies and cmbRegionReceipt, so "cmp" is clearly a misspelling of the prefix. I'll rename the field, the registration string and the comment mention together. That keeps the field name and the name-scope key in step, so a lookup by name and the field agree.

The risk is anything that finds this control by the string "cmpPrint", such as a FindName call, a binding, a style or a UI test. I probably need a project-wide search for the old spelling before calling this done. If anything is found, it has to move to "cmbPrint" as well. A test worth keeping would check that looking up "cmbPrint" in the window's name scope returns the combo box on the copies panel, and that "cmpPrint" no longer resolves.